The generated ProtoFlux proxy components for the core function nodes (SyncObjectFunctionProxy_0002, SyncObjectFunctionProxy_0003, AsyncObjectFunctionProxy_0001 and their siblings) share both their name and their namespace, FrooxEngine.ProtoFlux.CoreNodes, with the nodes they wrap. Inside each proxy, the node's name therefore means the proxy itself. NodeType, TypedNodeInstance, instantiation and instance association all point at the wrong type. Each proxy should report, create and accept the real node type, and proxies should live apart from the nodes so the names stop colliding.

Each proxy declares itself in FrooxEngine.ProtoFlux.CoreNodes under the same name and generic arity as the node it stands for. Inside the class body, an unqualified SyncObjectFunctionProxy_0002<T0, …, TResult> resolves to the enclosing proxy type first. That name appears in NodeType, in the TypedNodeInstance property, in the new expression in the instantiate method, and in the pattern match and error message of AssociateInstanceInternal. All of them refer to the proxy, not the node. NodeInstance returns TypedNodeInstance as an INode, so this probably does not even compile cleanly. If it does, NodeType reports the wrong type, instantiation builds a proxy instead of a node so "as N" yields null, and a real node handed to AssociateInstanceInternal always throws the ArgumentException.

The fix has two parts. First, I move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which mirrors the Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" already on the attribute. Second, I spell every reference to the node as global::FrooxEngine.ProtoFlux.CoreNodes.X<…>. Moving the namespace alone is not enough. The enclosing type name still shadows the node name inside the class, and inside a namespace that starts with FrooxEngine a partially qualified FrooxEngine.ProtoFlux… would bind to the new inner namespace, so the global:: prefix is needed. I considered renaming the proxy classes or adding using aliases. A rename breaks the one-to-one naming between proxy and node that the rest of the tooling probably relies on. Aliases would have to be written per generic arity, and these files are meant to be regular.

Overloads by arity need care. SyncObjectFunctionProxy_0002 exists with seven and eight argument parameters plus TResult, and SyncObjectFunctionProxy_0003 with two and three. The qualified references keep the exact type-argument list, so each proxy still binds to its own arity. The "Node has already been instantiated" guard and the AssociateInstanceInternal logic stay as they are. AssociateInstanceInternal still rejects a node with different generic arguments even at the same arity.

The same edit is needed in every generated proxy file, sync and async, including the ones not open right now. I should check anything that finds proxies by full type name, such as a node-to-proxy registry, saved worlds or type-name lookups, because the namespace change alters those names. For tests, I would check three things. NodeType should equal typeof the node in FrooxEngine.ProtoFlux.CoreNodes. Instantiating with that node type should return a non-null instance that matches TypedNodeInstance. AssociateInstance should accept a real node but throw for a node of another closed generic type, with the message naming the fully qualified node type.